When config sections are merged, every element child of the source appSettings and connectionStrings is treated as an entry and its key or name attribute is read. Elements such as remove or clear then get copied as bogus entries. Only real add entries should be merged.

Right now the loops over sourceAppSettings.ChildNodes and sourceConnectionStrings.ChildNodes only filter on XmlNodeType.Element. Every element gets cast to XmlElement, and then GetAttribute("key") or GetAttribute("name") is called on it. A clear element has no such attribute, so GetAttribute returns an empty string. A remove element does carry a key or name, so it would be handled like an add even though it means the opposite. Either way the merge probably writes wrong entries into the target.

The narrowest fix is to also require node.Name == "add" in both loops. Comments and whitespace are already skipped by the node-type check. I'm not trying to honor remove or clear semantics here, only to stop them being taken as additions. I should still look at how the rest of the method builds target elements from sourceElement. Tests should merge a source that contains clear and remove elements alongside add elements, for both sections, and check that only the add entries reach the target.